The helper class has lock objects named `_syncLock2` and `_syncLock3`. The names say nothing about what each lock guards, so readers cannot easily tell which lock protects the trace-check guard flag and which serializes CleanData. The names should state their purpose, and behavior must not change.

The class has three lock objects. `_syncLock` keeps its generic name. `_syncLock3` wraps the reads and writes of the `_checkingForTraces` guard flag. That flag makes overlapping trace-check calls return at once: it is set true on entry and reset to false after `CheckFinishedEvent` is invoked. `_syncLock2` wraps the body of `CleanData`, where `_deletingInProgress` and `_checkStartTime` are set. With numbered names, someone adding code later could take the wrong lock.

I will rename `_syncLock2` to `_cleanDataLock` and `_syncLock3` to `_checkingForTracesLock`, and update every `lock` statement that uses them. Both are private readonly fields, so nothing outside the class should be affected, though I still need to search the project for any other uses. I am leaving `_syncLock` alone for now because I would have to check its uses first. This is a rename only, so the existing tests should pass without changes. No test needs to pin down anything new, apart from confirming the build and the existing locking behavior.